No end-to-end test covers the double-cash offer at the end of a run. On every 27th day, pressing restart on the results screen should first show the offer. Declining it, or a failed purchase, must lead back to the results without granting double coins, and the next restart must start a run.

The existing host tests in this class drive the game through its screens and check the text that GameHost.Screen() returns. I set player.Day to 26 so that the run makes it the 27th day. Then I Drive() and poll with GameHost.Wait(1), at most 300 times, until the results screen shows the Continue button followed by the more-games button. I wait on the screen text rather than a fixed time so that the test does not depend on how long the run lasts. After Continue and a short wait, tapping btn_restart should put OfferDoubleCashGUI at the top of the screen.

The edge I care about is leaving the offer. The store in the host probably knows no product, so btn_buynow should bring up the localized POPUP_no_internet message. Dismissing it and cancelling should return to ResultsGUI with no offer left on screen, and Has_IAP_DoubleCoins should still be false. A second restart must not show the offer again and should go to StartGameModeGUI.